The upper clamp on the two position values in MainCanvas is wrong. Its limit grows with the square of the scale setting, so at most scales movement stops short of or runs past the map edge. The limit should track map size times scale, so the whole map is reachable at every scale.

Right now m_la[17] and m_la[18] are first adjusted by num. They are then capped at MapBase.m_my or m_mx times m_swa[6] squared times 10, and floored at 0. Squaring m_swa[6] makes the ceiling grow quadratically with the scale. A coordinate whose range is map size times scale should grow linearly. The two forms agree only when m_swa[6] is 100, where both give map size times 100000. I want a linear bound: map dimension times m_swa[6] times 1000. The pairing stays as it is, m_my with m_la[17] and m_mx with m_la[18]. I'll write the 1000 as a long literal so the product is done in 64-bit. If the operands are int, a large map at a large scale could otherwise overflow into a negative ceiling, which the later floor of 0 would turn into a lock at zero.

The Math.Max lower bound at 0 stays unchanged, and the earlier multiply by num is untouched. I should still check whether other places derive a maximum from the same squared expression, for example scrolling or drawing limits, so they stay consistent with this clamp. A test should try several m_swa[6] values on a known map size. It should check that an oversized value clamps to exactly dimension times scale times 1000 and a negative one clamps to 0.